Two lazily created shared objects, the shared-connections instance and the critical section that guards it, are each meant to exist only once. When several threads ask for one at the same moment, each thread can build its own copy. Every caller must always get the one same instance.

Right now both accessors do a plain null check on the static field (oSharedConnections and oCrtSctShrdCnctns), then a plain assignment. Two threads can both see null, both construct, and the later write wins. An earlier caller keeps an object nobody else sees. For the critical section this is worse, because two threads can then "lock" different TCriticalSection objects and the shared connections are not protected at all. The comment promises that every later caller gets the same object, so this is a plain race. The critical section can't guard itself, so it is no help here.

I'll swap the assignment for Interlocked.CompareExchange against null. Only the first store lands, and the losing thread's object is thrown away. I keep the outer null check so the common path costs nothing extra. Each accessor then returns the field, not its own new object, so both threads end up with the winner. The catch is that a spare DRAROVEL_SharedConnections or TRTL.TCriticalSection may get built and dropped. I should probably check that neither constructor has side effects or holds resources that need releasing. The fields must stay reference types, and the compiler will enforce that. A test should start many threads at once on each accessor and check that all of them get back the very same reference.